The resource helper's initialization does work whose results are never used, and its comment about what happens before initialization is inaccurate. Tidy this without changing behaviour, so readers are not misled about how GetString and GetBitmap act before Initialize runs.

Inside the IsInitialized guard, Initialize stores the executing assembly in assem and lists its manifest resource names into names. Neither local is used again, and the call that builds the ResourceManager passes Assembly.GetExecutingAssembly() again on its own. I could pass assem to the constructor instead, but the inline call already reads clearly. Listing the resource names is simply wasted work, so I am dropping both locals. The comment says GetString and GetBitmap both fail on first use while _resourceManager is null. GetString probably guards against null and returns the key, so I will confirm that before rewriting the comment to say GetString returns the key and GetBitmap throws.

GetBitmap assigns to a local only to return it, so I am collapsing it to a single return. The "as Bitmap" cast stays, so a missing or non-Bitmap resource still yields null. A null manager still throws, and the lines show no other change. Tests should pin three things: before Initialize, GetString returns the key and GetBitmap throws; after it, an unknown bitmap name returns null.